The connection component hardcodes its server base address in four request URLs: categories, player push, leaderboard and friends leaderboard. It also hardcodes the ping target in four separate connectivity checks. Pointing a build at a different backend, such as a staging server, means editing string literals scattered through the file and risking that one gets missed. Both the ping target and the server base address should be settable per instance from the Unity inspector. The default behaviour must stay the same, so existing scenes keep talking to the current server.

Today ConnectionController builds urlCategorie, urlPlayer, urlLeaderboard and urlLeaderboardFriends in its startup code from full literal URLs. Each literal repeats the same host and the same "/index.php/unity/..." prefix. Separately, CheckConnection, CheckConnexionToUpdateUserInfo, CheckConnexionToLoadLeaderBoard and WaitBeforeChangeUser each create a Ping against the same literal IP address. That gives eight copies of two values, and nothing ties them together.

I'll add two public string fields next to the existing public token: one for the ping address and one for the server base URL. Their defaults will be exactly the current literals, so an unconfigured component behaves as before. The URL fields will be composed as the base plus the existing path suffix, and every Ping will use the field. I'm keeping public fields, not a config file or a shared static, because that matches how token is already exposed. It also lets each scene override the values in the inspector. ChallengeController is getting the same pair of fields with its own defaults. That one uses a different host and ping IP, so a single shared constant wouldn't fit anyway.

There are a few edge cases. The base URL must not end with a slash, or the composed paths get a double slash. The default has none, but whoever edits it in the inspector needs to know this. The URLs are built at startup from the field values, so changing serverUrl later at runtime won't rebuild them. That's acceptable for a per-build setting. Scenes already saved with this component will probably pick up the field defaults on load, though it's worth checking that no prefab serializes an empty string.

A test should confirm two things. With the defaults, the four URLs come out identical to the old literals and the ping targets the same IP as before. With an overridden base and ping address, all four URLs and all four connectivity checks use the new values, and no old literal remains anywhere in the class.